The player script uses a flag called `Condition` that says nothing about its meaning: it gates touch steering until the first platform hit. The collision handler's parameter is also named `Player`, though it holds the other object. Rename both so the code reads honestly, with no change in behaviour.

Right now `Condition` starts false and becomes true in `OnCollisionEnter` when the hit object is tagged "Platform". `FixedUpdate` only reads touch input once it is true. What it really means is "the ball has landed", so I'll rename it `Landed` and update the doc comment that mentions it. The collision parameter is called `Player`, but it is the thing the player hit, so calling `Player.gameObject.tag` is misleading. `collision` describes it properly. The rotate controller has the same vague `Condition` flag with the same landing meaning. I'm renaming that one to `Landed` too, and its comment, so the two scripts use one word for one idea. I'll leave that controller's `Player` parameter alone because it isn't read there.

The flag and the parameter are private, so Unity serialization and other scripts should not be affected. Behaviour stays the same. A check should show that steering is still ignored before the first platform contact and works after it. It should also show that scoring per mode still goes up by 10 per platform hit.